Looking up lightmap data for a level in the manager only checks the first entry of each asset. Assets that list the level in a later entry are missed, and an asset with an empty entry list throws. The lookup should consider every entry so levels resolve reliably.

Right now GetLightMapData on the manager walks lightMapDatasSO and, for each asset, tests only lightMapData[0]. If that entry is non-null and its levels contain the level, it delegates to item.GetLightMapData(level). So an asset whose level lives only in a later element is skipped entirely. An empty lightMapData list makes the [0] access throw. And because the nested lookup scans the whole asset, it can return a different element than the one tested. I could keep delegating to the asset's own GetLightMapData and only widen the guard. It's simpler and more consistent to iterate each asset's entries here and return the first non-null entry whose levels contain the level. That drops the mismatch between the tested and returned element.

Ordering still decides ties: the first asset in lightMapDatasSO wins, then the first matching entry within it. Null entries and empty lists are skipped, and null is still returned when nothing matches. The summary comment needs rewording to match. A test should cover a level listed only in a non-first entry, an asset with an empty list, null entries, and tie order across assets.